Paging through entities in the DAL gives wrong rows in two cases. When an entity is keyed on more than one column and the user pages backwards, the rows come out wrongly ordered. When the paging condition contains an OR, a combined filter no longer limits the results properly. Backward and filtered paging should return the correct neighbouring rows.

When a base where clause and the filter clause are both present, the code currently joins them by appending " AND " and then the parenthesized filters. The base clause itself stays unwrapped. For a multi-column key, the paging condition is probably an OR of comparisons, so "a OR b AND (filter)" binds as "a OR (b AND filter)" and the filter leaks. The fix is to wrap the existing clause in parentheses before adding AND. That is less invasive than rewriting how each clause is built.

For backward paging, orderByAnteriorCadena gets a single " DESC" at the end, so only the last key column is reversed. I will insert DESC before each comma so every column descends. This assumes no column expression contains a comma of its own, which is probably true for plain column names but still needs a check. Tests should cover a two-column key paged backward with a LIKE filter, and ordering by a non-key column followed by the key.